When a write command such as an insert, update or delete fails in the database helper, the error is only printed to the console and the caller carries on as if it succeeded. Callers need failed writes to surface so they can react, while query behaviour stays as it is.

Today the non-query method opens its own connection, runs ExecuteNonQuery, and catches every exception, writing "Error: " plus the message to the console and returning normally. The affected-row count is also discarded, so a caller has no signal at all that a write failed. The class summary says errors are swallowed everywhere. That is acceptable for reads, which can fall back to default results, but a silently lost write can leave the program believing data was saved.

I'll keep the console logging and add a bare throw in the catch. That preserves the original stack trace, unlike rethrowing ex or wrapping it. The using block still disposes the connection as the exception leaves. I'm not returning the row count or a success flag here, since that would change the signature. Callers of this method probably need a look, because they may now see exceptions they never handled. I'll update the class summary and the inline comment to match. A test should check that a failing command throws to the caller and that a query failure still returns a default result.